When a story finishes with a null result, the story board screen stays open with its state stuck at Finish, and clicks do nothing, so the player is left stranded. A null result should close the screen and return to the Home main UI, just as a result with no state-changing entries already does.

Today OnFinishStory sets m_show_state to Close only inside the `result != null` branch. That same branch holds the check that calls CloseUI(true) and ShowTopMainUI(UIManger.MainUIEnum.Home). When result is null, neither runs. The state stays at Finish, and the screen hangs open with clicks doing nothing. The existing comment already admits this. The cause is that the Close default and the close step are both scoped to the non-null path.

I'll move the Close default ahead of the null check, so it applies in every case. I'll also move the close-and-show-Home block after the if. The loop over result can still override the state as it does now. I could add a separate early return for null, but that would copy the close logic. Hoisting keeps one exit path. A test should pin down three cases: a null result closes the screen and shows Home, an empty dictionary behaves the same, and an entry that sets another state still keeps the screen open.